In the question bank list, non-admin users can see subjects that were never granted to them. A user whose code is the start of another user's code is treated as listed. For example, "ab" matches a subject granted only to "abc". Visibility should depend on exact membership in a subject's BrowUserCode or EditUserCode list, so each user sees only the subjects assigned to them.

When strManagPower is not "Y", the query adds a filter on SubjectInfo. It keeps a subject if BrowUserCode contains ",所有人员", or if BrowUserCode or EditUserCode matches '%,' + code + '%'. These columns are comma-separated code lists, and the pattern only anchors a comma before the code. Any stored code that begins with the current user's code therefore matches. I want the match bounded on both sides. I'll wrap each column in commas and search for ',' + code + ','. That works whether or not the stored list already has a leading or trailing comma, because extra commas only create empty entries. It also keeps the single-statement LIKE style the query already uses, so no split function or schema change is needed. The apostrophe escaping of myUserCode stays as it is, and so does the 所有人员 clause.

A NULL column still fails to match, as it does now. The same prefix matching probably exists in other subject, folder and news queries, and in C# IndexOf checks, so those need the same treatment and a search for leftovers. A test should confirm that "ab" does not see a subject granted only to "abc", and that a code at the start, middle or end of a list still matches.